The test harness always starts the game server, so nothing checks how the game behaves when the server is down. We need tests that can run a session with no server at all. Such a test should confirm that the menus still work and that feedback sent while offline is kept and delivered once the server answers.

Today the GameSession constructor calls StartServer unconditionally. StartServer takes ServerLock, creates a GameServer.Server if none exists, and starts it on DefaultPort. The server is a shared static that later sessions reuse. That means a test cannot ask for an offline run. If an earlier test already started the server, it stays up, so merely skipping StartServer would not be enough. I'll add a server parameter that defaults to true, so existing callers are unaffected. When it is false, the constructor calls a new StopServer. StopServer takes the same ServerLock, stops any running server and nulls the field, so the next session that wants a server creates a fresh one. If no server is running, the null-conditional stop simply does nothing.

Player's AwaitServer also needs a change. Today it uses Task.WaitAll, which throws when a reply faults. It should wait on WhenAll through WaitAny, so a failed call is left to the RpcClient. The test should cover several steps. It starts offline, sends feedback, and checks that "Thank you for your feedback!" appears and that "RpcClient: no answer" shows in the log. It then keeps the data path, reopens a session with the server, and finds "Comment: Offline" in the log.